The screen shake only moves the view along the diagonal because the vertical jolt copies the horizontal distance, so it looks stiff. Warp-in particles also speed up vertically when they should slow down as they scale out. Both effects should behave as intended.

In the shake update, X moves by offsetX depending on directionX, but Y moves by offsetX as well, even though an offsetY is available. Every jolt therefore has equal horizontal and vertical size, and the view can only jump along diagonals. The fix is to use offsetY for the Y branches. I leave the direction logic and the camera assignment, camera.Position = -screenShake.position, as they are.

In the warp-in update, X speed moves toward zero: a negative X speed is raised by .02f. Y does the opposite: a negative speed is lowered and a positive one is raised, so vertical drift grows. Swapping the two Y adjustments makes Y decay like X.

A test should repeat the shake several times and check that the absolute X and Y offsets are not always equal. A second test should give a warp-in particle equal X and Y speeds, run one update, and check that both speeds are still equal.